The raid rule tests already put back players' friendships when they finish. They do not put back the island buildings, building HP or mini shields that the rules change. Those changes stay on the shared world and affect later tests in the collection, such as the chat test that attacks the player's island. Each raid rule test should leave every player's buildings, HP and mini-shield list as it found them.

At the moment the constructor takes one snapshot under the world lock: a Friends array for each player. Dispose clears each player's Friends and refills it from that snapshot. Nothing else is put back. The raid rules these tests exercise damage buildings, lower Hp and clear or change MiniProtected, and the world is shared through the fixture. A later test can therefore start from an island that is already damaged or unshielded. The new attack-while-online test, for example, expects Hp to go from 1 to 0.5 and expects no mini shield to block it.

I'll save more per player in the same locked block. Buildings and Hp are arrays, so I clone them and copy them back in place with CopyTo at index 0. Copying in place keeps the same array instances, in case other code holds a reference to them. MiniProtected is a list, so it gets the same clear-and-AddRange handling as Friends. Dispose already loops over the friends dictionary, so I restore the other fields inside that loop. That works because every dictionary is keyed on the same _world.Players. Money, Shields and raid logs are not restored here. I'll update the comment to list what is now undone. A check worth having is that a test which damages a building leaves the same Hp and Buildings behind after Dispose.